Looking up CertINPSCancellati records by codice returns every row whose Codice merely contains the search text. Searching "12" also brings back "A123". A % or _ in the input acts as a wildcard. Callers expect the lookup to return only the record whose code equals the given value.

Today the list query appends a LIKE '%' + @codice + '%' condition whenever codice is not null, not empty and not "-1". That makes it a substring search. Partial codes pull in unrelated rows, and since the value is not escaped, % or _ typed by a user widens the match further. The same pattern sits in many sibling base classes (TabDRG, SchedaTumori, Vaccinazioni, the PedBilancio family, Prescrizioni and others), and they are all being moved to exact matching. So I change this one the same way rather than escaping the wildcards and keeping LIKE.

I replace the condition with Codice = @codice. I keep the VarChar(16) parameter and the skip rule for null, "" and "-1" unchanged, so a missing filter still returns everything. I also update the comment. A test should check that "12" no longer returns "A123", that an exact code returns its row, and that "-1" still returns all rows. It should also check that a code containing % matches only literally.